ShowChangeSummary in the change summary view has two related problems. When a request arrives while a computation is still running, the input change sets are parsed into the data model before the request is turned away as busy, so a rejected request still overwrites the model. And if the repository URI is empty or the repository connection cannot be validated, the method returns with the wait cursor still showing and the state stuck in computing, so every later request is ignored. A rejected or failed request should leave the view usable and the data model unchanged.

Right now ShowChangeSummary calls m_dataModel.ParseInputChangeSets before it checks m_state against State.READY. The existing comment even admits that a busy rejection happens after re-parsing. After both checks pass, it sets the wait cursor and COMPUTING_CONSOLIDATED_CHANGES. It then returns false early in two cases: when RepositoryURI is null or empty, and when ChangeSummaryUtil.ValidateRepositoryConnection fails. The comment says only ValidateConsolidateChanges resets the state and cursor, and neither early return reaches it. One bad repository therefore leaves the control stuck in COMPUTING forever, with a wait cursor.

The fix has two parts. I move the READY check ahead of parsing so a busy rejection leaves the model alone. In each of the two failure branches I set m_state back to READY and clear m_csView.Cursor before returning. I could move the cursor and state assignment below the repository checks instead. But RepositoryURI is probably only known after parsing, and the code between setting the state and those checks clears toaster messages and likely does other work. Resetting explicitly in each failure branch keeps the existing ordering intact. I also update the comment to say the early returns now reset both.

Edge cases: a parse failure now happens after the READY check and before the state changes, so it leaves the state at READY, which is fine. Any other early return between setting COMPUTING and calling ValidateConsolidateChanges that isn't covered here still needs a look. Tests should cover three things: a call made while computing returns false without changing the data model; a call with an empty repository URI returns false and leaves the state READY with no cursor; and a following valid call is accepted.